The SDAC connection and field classes do not compile as one set. Several classes are declared in two places with clashing definitions, including different base classes for TMSXMLField. Many overrides also use an access level that does not match the members they override. The library should build cleanly with each class's behaviour and public surface unchanged.

Right now TMSXMLField, TMSConnectionOptions and TMSConnection are each declared twice. The factory pieces in this file are marked partial and list a base class. The main declarations are plain classes, so the compiler treats them as duplicate type definitions. Even once both sides are partial, the pieces must not disagree. Here the TMSXMLField piece names TMemoField, while its main declaration derives from TField. I want one source of truth for the base, so I'll mark the main declarations partial and drop the base list from these pieces. I'm not repeating the base in both places, because that would still mean settling TMemoField against TField. The main declaration already says TField, and the field body is written around that. The same partial marking applies to TCustomMSConnection, TCustomMSConnectionOptions and TMSCompactConnection.

The second problem is access. Overrides such as GetMonitor, SetIConnection, AssignTo, CreateOptions, GetConnectString and NeedPrompt are declared protected internal override. The base members probably live in the JallaRel.Dac assembly as protected internal. Overriding them from another assembly must then use plain protected, so every such override becomes protected override. I still need to check whether any code in this assembly calls these members from outside the class hierarchy, since that code loses access. A test should confirm the project builds, that TMSXMLField is a TField, that the factories still create their classes, and that GetMonitor still returns the shared MSMonitor.